Pause checks across the code pass bare integers such as IsPaused(1), IsPaused(2) and IsPaused(8). Nobody can tell which pause reason a call means without looking up the mapping, and a wrong number fails silently. Each call site should name the pause reason it checks, so intent is readable and mistakes are easier to catch.

In CyCameraRotator, the reset method records _timeAtLastReset from BgmElapsedTime. The comment next to it says this happens "while paused(1)". The update then asks CyMain.IsPaused(1). If that pause is active, the rotator measures time from the BGM clock relative to that reset point. Otherwise it uses LevelController.ElapsedTime. The 1 means the game-level pause, but nothing in the code says so. Other call sites use 2 for input and 8 for frame pauses, and Pause(2) is called at startup.

I'm switching the calls to the named CyPauseFlag values: GAME here, INPUT in CyFollowCamera and in the Pause call in CyMain's startup code, and FRAME in CyScalePulse. Each name must map to the same bit the bare number meant, so nothing changes at runtime. CyMain's Pause and IsPaused have to accept the named type. The comment should say GAME instead of "paused(1)". Any remaining numeric call sites elsewhere still need a check. A test should assert that each named flag has the same value as the integer it replaces, and that the rotator still uses the BGM-based time under the GAME pause.